Creating a bare UI object with a RectTransform under a parent takes several lines of boilerplate. The ready-dialog builder for levelItem repeats it, and the field-wiring code repeats it in a different way. A single reusable way to make such objects keeps scene builders short and consistent.

Right now the ready-dialog builder makes a new GameObject named "levelItem" with typeof(RectTransform), parents it under prefabs with SetParent(prefabs, false), and then adds LevelItem. In SceneKit's auto-wiring, a RectTransform field gets an unparented GameObject's transform. It is parented later by a separate "value is RectTransform rt" check. That is the same create-then-parent pattern written twice in two styles, and the wiring one splits creation and parenting across two statements.

I'll add a SceneKit helper that creates the object with a RectTransform, parents it with worldPositionStays false, and returns the RectTransform cast. It sits next to Obj and Add. The ready dialog then calls Rect("levelItem", prefabs).gameObject and adds LevelItem in one line. The wiring branch calls Rect(f.Name, c.transform) directly, so the trailing SetParent check becomes redundant and goes away. A test should confirm that wired RectTransform fields still end up as children of the component's transform, keeping the local defaults that come from worldPositionStays false.